There is no practice-round test for Kingen in the part-two games tests, although other games such as Klaverjassen have one. It should play a full practice round through to the score screen, choosing hearts as trump when asked. The shared round helper also drags cards unreliably. In a fanned hand, the next card covers the middle of each card, so a drag that starts at the card's centre can pick up its neighbour. When that happens, a refused card is not really tested and the wrong card gets played. The round tests should drag the card they name.

PlayRound currently plays cards through s.Drag(refused, table) and s.Drag(allowed[0], table). The round first drags a card the game refuses and asserts it is still in the hand. It then drags an allowed card and asserts it has left the hand. Whatever s.Drag does internally still needs a look. But with the cards fanned and the next card lying over each card's middle, a press aimed at the card's position can land on the neighbour. The refused-card check could then pass for the wrong reason, or DoesNotContain could fail when the neighbour is the card that moves. I want every drag to start on a part of the named card that is actually visible.

I will add a local Drag helper to this test class. It takes the card's Collider2D bounds and steps along the vertical centre in 0.01 increments, starting just inside the left edge. At each point it calls Physics2D.OverlapPoint on the "Card" layer and stops at the first point where the hit is the card itself. If it finds no such point, it falls back to the transform position. It converts the start point and the region's position to screen coordinates, calls Input.Drag, and then steps 44 frames so the game can settle. I am keeping this fix inside the test file instead of changing s.Drag, because I do not know what other callers depend on s.Drag's behaviour. The scan assumes OverlapPoint returns the topmost card where cards overlap. That assumption is worth checking against how the cards are sorted, because if OverlapPoint returns something else, the helper picks the wrong spot.

With reliable drags in place, I will add KingenPracticeRoundPlaysToTheScore. It calls PlayRound with KingenKey, the "Kingen" scene and the "table" region. Its answer callback checks whether a Kingen TrumpScreen is shown and only then runs "call KingenGame.ChooseTrumpHearts". The existing PlayRound assertions then pin the behaviour down: a refused card stays in the hand, an allowed card leaves it, and the round ends on Game_Score. KingenKey, the console command and the TrumpScreen type all have to exist elsewhere in the project.